Clicking a link in the launcher should open it in the user's default browser on Windows, macOS and Linux. Today each platform is handled separately, and the URL goes through command-line argument parsing on macOS and Linux. URLs with unusual characters may not open reliably.

Right now OpenUrl switches on platformId. On "windows" it starts the URL with UseShellExecute set. On "osx" it runs open with the URL as the argument string. On anything else it runs xdg-open the same way. The runtime already does this when UseShellExecute is true: it uses the shell association on Windows, open on macOS and xdg-open on Linux. The manual branches repeat that work. They also put the URL into an Arguments string that gets split like a command line, so a URL with spaces or quotes could probably arrive mangled. They also depend on platformId having exactly the expected values.

I am going to replace the switch with a single Process.Start on a ProcessStartInfo built from the URL, with UseShellExecute enabled. I will add a short comment saying which opener runs on each platform. I still need to check whether platformId is used anywhere else in this class before deciding whether it stays. Launching a browser is hard to cover with an automated test. A manual check on each platform should confirm that a URL with a query string opens intact.